The coreq ordering code in the Tvsu.Coreq namespace is hard to follow because its local names say nothing about their role. In the recursive routine that builds the update list, one list holds the final ordered result and the other only tracks which updates have already been processed. Yet they are called "updatelists" and "updatelists2", and the resulting array is "updatelist1". Anyone reading or debugging the coreq logic has to trace every use to tell them apart. Please give these names clear meanings without changing behaviour: the same updates, in the same order, with the same log output.

AddUpdateList takes an update and two ArrayLists. The first, updatelists, receives updates in dependency order: coreqs are recursed into first, then the update itself is appended, then its ChildUpdates. The second, updatelists2, is checked with IndexOf before any work and added to at the start. It is a visited set that stops repeated processing and infinite recursion on cyclic coreqs. Only updates that are not already installed and whose DetectDependence holds pass the guard. The calling method then converts updatelists into an array named updatelist1. That array goes to SeverityCascadeProcessor, is logged by length, and is stored in updateResults.

The trouble is purely naming. "updatelists2" reads like a second copy of the output rather than a marker set. "updatelist1" hides that the array is the dependency-ordered result. The Spanish comment above the method already explains updatelists as the ordered output, so I'll leave that name and its comment alone. I'll rename updatelists2 to visitedUpdates and updatelist1 to orderedUpdates, because those names describe what each one does.

I could also switch the visited list to a HashSet, or replace ArrayList with generic lists. Either would change lookup semantics or types and widen the change. IndexOf on ArrayList relies on Equals. A set would rely on GetHashCode as well, which Update may or may not override consistently. To keep this a safe rename, I'm not touching any types or logic. The renamed parameter must be threaded through all three call sites: the two recursive calls, for coreqs and for children, and the loop in the caller. The local declaration and all three uses of the result array must change together. Otherwise compilation fails, so the compiler will catch anything I miss.

No behaviour changes. The log message text and its missing spaces stay exactly as they are. Existing tests around coreq ordering should keep passing unchanged. If any exist, the most useful ones check that a coreq comes before its dependent. They should also check that a cycle between two updates terminates, with each update appearing once. I'd add that cycle case if it's missing, since it's what the visited list protects.